The Level scene-building helper mixes two kinds of things. One kind is real level objects built the way a scene holds them. The other is test-only rigs: a pressable Button with its "Take 001" clip, and a Player-tagged walker. Level should hold only scene-shaped builders, so it can be shared publicly. The test scaffolding should live on its own.

Right now the Level static class holds Reset, Make, With, Clips, Door and Box. It also holds Walker, which makes a Player-tagged object with a CharacterController, and Button, which makes an object with a one-second "Take 001" clip plus a Button component. Those last two exist only so tests can stand in for the player and the button prefab. I want Level to describe a scene as a scene would hold it, and I want it public. So Walker and Button move into a separate internal static class, Rig, which still builds on Level.Make, Clips and With.

The cost is that every test calling Level.Button or Level.Walker has to switch to Rig.Button or Rig.Walker. That covers this table test's trigger, trigger2 and stop, plus the heat machine, switch logic, puzzle, touch physics and old level tests. The behaviour must not change: same names, same clip, same tag, same component. The existing tests passing unchanged is the check.